When a reservation's sales record is moved to a new reservation code and date, the main staff code written to the database comes from a single shared staff value, not from the row being processed. Each updated record should keep its own technician as main staff so sales attribution stays correct.

The update binds the parameter 主担当者コード to strStaffCode, alongside 予約コード, 新予約コード and 売上日. strStaffCode looks like one value held outside the current row, so every record updated here gets the same main staff code. When reservations handled by different technicians go through this path, the main staff is overwritten, and sales probably get credited to the wrong person. The per-record value already exists as myRow["技術者コード"], so I bind from that instead of trying to keep strStaffCode in sync.

The column can be empty, so I pass it through Classes.Utility.DbNullChk to store NULL rather than an empty string. I still need to check that myRow is the row matching strRsvCode at this point. I also need to see whether strStaffCode is used anywhere else. A test should process two rows with different 技術者コード values and confirm each keeps its own main staff. It should also check that a row with an empty 技術者コード ends up with NULL.